The attachment cache puts every reply it receives into its attachment list, including replies for attachments that belong to some other folder. This happens when a lookup by uuid is answered or a notification arrives. The list then shows attachments that are not part of the current folder. Looking up such an attachment by its uuid must still work, and it should not trigger a new request every time it is asked for.

Today both the notification handler and the Do callback of the lookup request take the element returned by ProcessReply and pass it to _Find, which adds it to _all. The element goes in whether or not it belongs to this folder. ProcessReply appears to attach a BelongsToFolder annotation when the reply is for this folder, so I can use that annotation as the filter. The notification path can simply skip _Find when the annotation is absent. The lookup path can't just drop the reply, though. Find is the public way to get an attachment by uuid, and a caller waiting on onchange expects the next Find for that uuid to return something.

So I keep a separate dictionary keyed by Guid for foreign replies. I guard it with the same lock on _all and fire onchange after storing into it. Find first checks _all through _Find, then checks the dictionary, and only then issues a web request. This keeps foreign items out of the list without losing them. I considered adding them to _all with a filter applied when enumerating, but that would leak them into everything else that reads _all.

A test should show two things. A foreign reply is returned by Find without appearing in the list. A second Find for that uuid sends no further request.